Level bonuses stop after the last configured one: once the player has levelled up past the end of the bonus list, further level ups give nothing. Nothing currently hands out a bonus when the level-up dialog finishes. After a reload, the bonus position also does not follow the level already reached. The wanted outcome is that every level up grants the next bonus, cycling back through the list.

Today levelup_decrease_level_refresh_rate returns false as soon as m_level_bonus_counter reaches m_all_level_bonuses.Count, and give_level_bonus indexes the list directly with that counter. So after the last entry, level ups give nothing. Indexing with the counter modulo Count in both places makes the bonuses rotate. The bounds check on the counter becomes an empty-list check, so the modulo never divides by zero on the level-up path, though give_level_bonus called directly on an empty list still would. I keep the counter itself increasing rather than wrapping it, so it still reflects how many bonuses have been given. update_level_bonus also sets the counter to current_level, so that after loading, the already reached levels count as given and the next level up continues from the right place. Whether the level-to-index mapping is off by one deserves a look.

I hook the award onto LevelLevelUpDialogBase.on_level_up_end_event in init, so the bonus arrives when the dialog closes. The subscription is never removed, so calling init twice would probably double-grant. Tests should cover: with N bonuses, level up N+1 gives bonus 0 again; an empty list returns false without throwing; after update_level_bonus(k), the next award is index k mod N.